After the local database is deleted and recreated, the app's version is apparently never recorded in it again. A later refresh probably treats the database as outdated and wipes it, losing pending trip records. The version should survive refreshes. Also, the null-date error should name the right parameter.

When AndroidHelper.DeleteContentDir succeeds, the code calls LocalDBHelper.InitializeDataBase and then goes on to the updateInfoApplication branch. Nothing reloads the environment variables at that point. The recreated database has a fresh version row, and I believe the reload path is what stamps the current AppVersion into it. Without that reload the row probably stays unstamped, and the next start sees a mismatch and purges again. I will call GetEnvironmentVariables right after initialization instead of writing the version row by hand, so the stamping logic stays in one place. One thing still needs a look: whether that call should be skipped when InitializeDataBase reports an error through errorResult.

Separately, ArgumentNullException takes the parameter name first and the message second. The current call passes them in reverse, so ParamName ends up holding the Spanish message. I will swap them.

The test should check three things. AppVersion is "1.0" after the first load and is still "1.0" after a refresh. The 48-hour purge keeps only the newer record. LatestUpdateDate is reloaded within the last few minutes.